The process-cleanup tests that launch a helper `sleep` process are unreliable on Linux. Right after a process is started, looking it up by PID can still show it under the test host's name instead of `sleep` (or the copied service and engine executable names). Any check that matches both PID and name then fails, or finds nothing to kill, depending on timing. The tests should only go ahead once the helper process really runs under its expected name, so that they pass consistently and test the kill-by-PID-and-name logic rather than a startup race.

Today each test calls Process.Start("sleep", "60"), or starts a copied binary, and at once hands p.Id to the code under test. That code matches on PID and process name: ProcessExistsAndKillProcess, KillListOfProcesses, KillExeViaPIDFile, and the model cleanup in ModelUtils. On Linux the child begins as a fork of the test host and only takes on its own name when it execs the target. In that short gap, a lookup by PID reports the host's name. So whether the name matches depends on scheduling, and the tests flake.

I want one static helper, Start(sExe, sName). It launches the executable with "60" and polls the existing Exists(pid, name) check every 100 ms, up to 50 times, until the PID is seen under the expected name. It then returns the Process either way. If the name never shows up, the test's own assertions will report the failure, which is clearer than the helper throwing. Polling with the same Exists predicate the tests already use is better than a fixed sleep. It waits exactly for the condition that matters and costs almost nothing in the normal case. All the plain sleep call sites switch to Start("sleep", "sleep"), including both processes in the KillListOfProcesses test. In the PID-file test, the helper also makes sure the PID written to pids.txt already belongs to a process named sleep when KillExeViaPIDFile reads it.

The service-host test has its own local Func named Start. It copies /bin/sleep under the AOLServiceNNN and APOEngineNNN names, runs chmod +x, and launches them. That local would clash with the new static helper, and it has the same race. I'll copy both binaries in a loop and then start each through the helper with its full path and its bare name. I'm also dropping the chmod step. I expect File.Copy to keep the source's execute bit, but that is worth confirming when the test runs. If it doesn't hold, the start will fail loudly instead of silently.

Something outside the tests needs the same care. The example program that starts its own `sleep` and then reads Process.GetProcessById(iPID).ProcessName has the same window. There a short WaitForExit(300) on the child is enough before the name is read. Any other place that starts a process and then matches it by name probably deserves a look too.

What the tests should pin down is unchanged: the cleanup and kill routines find and end a process by PID and name, and processes that are not named are left alone and listed. The difference is that the process's identity is settled before the assertions run. With that in place, a failure means the cleanup code is wrong, not that it lost a race with exec.